The field `tastiera2`, which holds last frame's keyboard state for the space-key shot check, has a name that doesn't say what it is for. A reader has to trace `Update` to see that it is the previous frame's state. The name should state that role, and the fire-on-press behaviour must stay exactly as it is.

Right now `Update` reads the current keyboard into `tastiera` and fires a shot only when Space is down now and was up in `tastiera2`. Near the end of `Update`, just before `base.Update`, it copies `tastiera` into `tastiera2`. So `tastiera2` is the previous frame's state, and it is what turns a held key into a single press. The "2" suggests a second keyboard or a spare copy, which is misleading. I'm renaming it to `tastieraPrecedente` so it matches the Italian naming used elsewhere (`nave`, `sparo`, `tastiera`).

This is a pure rename of the declaration and its two uses: the edge check on Space and the end-of-frame assignment. Nothing else in this file changes. The field is private to the game class, so other files probably don't reference it, but a quick search is worth doing. Behaviour should be identical. A manual check should confirm that holding Space still fires only once and that a second shot needs a release and press again, subject to `sparo.vivo`.